The Mi.ElasticsearchManager FrmMain partial files carry many stale or unused using directives. Several pull in namespaces such as the Constants static imports, Rabbit messaging and the Elasticsearch helpers that the code no longer needs. With so many namespaces open at once, common names like PropertyName, TaskStatus and Level can be ambiguous. The project should build cleanly, each file should import only what it uses, and these names should resolve to one intended type.

In this partial file the header opens namespaces nothing here appears to use. These are the framework Elasticsearch and Elasticsearch.Extensions namespaces, the MCC Logging, Models.Helpers and Models.Validators namespaces, and jaltaRen.Server.Messaging.Rabbit. It also has static imports of Constants and Constants.Parameter. Imports like these risk name clashes. I expect PropertyName can be reached through more than one import, and the file uses it with jaltaRen.MCC.Server.Common.Models in mind. TaskStatus has a System.Threading.Tasks meaning that some other open namespace may shadow.

I'll drop those imports and pin the two names with aliases, PropertyName to the MCC Models type and TaskStatus to System.Threading.Tasks.TaskStatus. I keep the existing Timer alias. Aliases are better than fully qualifying every use, because the call sites stay as they are. The sibling partial files get the same cleanup and similar aliases for PropertyName, Level and Exception. One of them also needs a real fix, switching the voice lookup to VoicePropertyName.Case. I still have to check that nothing here relied on the static Constants members or the removed helper namespaces. The check is that the whole project compiles with no ambiguity errors and the case-deletion lookups behave as before.